The code that builds live data for the HT module has two awkward spots. It marks a channel with no pressure type by casting a bare -1 into NngPressureType. It also casts statistics to ProcessFunction just to read its unit. Both hide intent and add noise. I want these written in plain, self-explaining form, with behaviour unchanged, as part of a wider cleanup of redundant casts.

Right now liveData.PType gets (NngPressureType)(-1) so the channel reads as having no pressure type. A reader has to take the magic number on trust from the comment. NngPressureType already has a member for that value, spelled Unkown. Using it keeps the stored value the same and makes the meaning plain. I'll keep the member's name as it is, since other code probably refers to it. The comment should name it so the -1 link stays obvious. In the tare extend info, the value conversion casts statistics to ProcessFunction only to reach Unit. The statistics variable probably already exposes Unit through its own type, so the cast is only noise. It's also a second cast that could throw if that type ever changed. I'll read statistics.Unit directly. I still need to check that it resolves to the same member and not to a hidden or shadowing one.

This belongs to a broader sweep that drops redundant TRange and double casts elsewhere, with no behaviour change intended. A test should pin down two things. PType must still serialise as -1 for HT channels. The tare value string must convert and format exactly as before for a known unit pair.